On ButtonComponent, the trigger argument passed to BtnInit has no effect. A caller asking for a trigger other than OnClick still gets whatever trigger the component already had. Every BtnInit overload should honor the trigger it is given, so buttons fire on the event the caller chose.

Each BtnInit overload takes a Trigger parameter that defaults to Trigger.OnClick, but none of them stores it. The BtnOption overload assigns btnOpt and returns early when it is null. The Action overload only assigns action, and the labelled one also calls lblName.SetLabel. The component probably has a trigger field that the firing logic reads, though I still need to check that. Because nothing writes to it, the parameter is ignored and the field keeps its previous value.

The fix is to assign this.trigger = trigger in all three overloads. In the BtnOption overload the assignment has to come before the null check on btnOpt, so the trigger is recorded even when that early return happens. A test should initialize a button with a non-OnClick trigger through each overload and confirm it fires only on that event. It should also re-initialize a button with a different trigger to confirm the new value replaces the old one.